The command-line action class is hard to read and maintain because its parameters and locals carry meaningless names. The two-argument constructor takes "str1" and "str2", the three-argument one ends in "str3", and the environment-variable expansion code juggles "text2" and "text3". Someone reading it cannot tell which argument is the command line, which is the info string passed to the base class, or which local holds the variable name versus its resolved value. I want these renamed to say what they hold, with no change in behaviour, so that future fixes to the substitution logic are less error-prone.

The two-argument constructor of AppAgentActionCmdLine passes its second argument to the base constructor and turns backslashes in its first argument into forward slashes before storing it in _cmdLine. The comment explains this: StreamTokenizer would treat a backslash inside a quoted string as an escape. So the first argument is the raw command line and the second is the info string the base class wants. Naming them str1 and str2 hides both facts, and a caller could easily swap them without noticing.

The expansion loop has the same issue. When a token equals "%" and more tokens follow, the next token is the variable name. The code reflectively calls getProperty on com.hp.ifc.ev.ag.sdalocal.AppAgent to find a substitute. If that returns null, it logs and falls back to @properties.getProperty. If a value is found, it is appended and the closing token is consumed. Otherwise "%" plus the name is appended, followed by the next token if there is one. The locals are called text2 and text3, so each debug message and branch has to be decoded by hand. I'll rename them variableName and substitute, because that is their role in every branch, including the two println messages and the fallback append.

For the three-argument constructor, the last parameter goes straight to base, just like infoString in the two-argument version, so I'll rename it infoString for consistency. I'll leave str1 and str2 there as they are for now. Their roles still need a look at the rest of that constructor body, and I don't want to guess a meaning into a name. A wrong descriptive name is worse than a neutral one.

I'm doing a pure rename, not a restructure. The reflective lookup, the exception handling that rethrows an AppException target, and the token consumption all stay untouched. Mixing a cleanup into a rename would make any behaviour change hard to spot in review. I keep the @ prefix on identifiers to match the surrounding style. The new names don't collide with any existing locals in these scopes: the loop already uses @text, @stringTokenizer, @stringBuffer, @properties and @class, and none of those are reused.

The one outside effect to check is callers. Positional calls are unaffected by parameter renames. However, C# allows named arguments, so any call site written as str1: or str2: or str3: would stop compiling. I need to search the project for such uses of these constructors. Reflection-based construction by parameter name is unlikely but worth a quick grep too.

Tests should show that nothing changed. A command line containing backslashes should still be stored with forward slashes. A "%NAME%" token whose value comes from the AppAgent lookup should be replaced and its closing percent consumed. A name unknown to AppAgent but present in the properties should use that fallback. An unresolvable name should come out as "%" plus the name, followed by the next token. The info string should still reach the base class from both constructors.